Insert_log is hard to read. It keeps two throwaway locals, x and y, where only x is ever returned, and both string.Format lines end in a stray double semicolon. A reader cannot easily tell which insert's identity value the method hands back, or whether the second result matters at all. The method should make plain that it returns the new T_log id and discards the T_log_time result. Behaviour must not change.

Insert_log formats two INSERT statements, one for T_log and one for T_log_time, from the same user id, code, date, quoted process text and time. It runs both through SetData_ReturnId and returns x, the id from the T_log insert. The value in y is stored and then never read. The names x and y say nothing, and the trailing ";;" after each Format call is an empty statement. That is harmless, but it looks like a mistake. I'll name the kept result id, return it, and call the second SetData_ReturnId without assigning its result. I'm not switching that call to a plain SetData. SetData_ReturnId may do something different from SetData, and this cleanup should not risk a change in behaviour. Sibling classes are getting the same tidy-up: x becomes id, a misspelled sql_inser becomes sql_insert, and DBHandler locals are renamed. So this fits a wider consistency pass.

The edge case to keep is the order of the two inserts and which id comes back. The T_log insert must still run first, and its id must be the one returned. Both Format calls still read the date and time separately, so the existing comment about clock ticks stays true. A test should call Insert_log and check two things: the returned value is the new T_log row's id, and a matching T_log_time row exists with the same user, code and process.